Calls in MODsoils to the stress unit converter, and the same kind of shared helper calls elsewhere, use bare names. That leaves them open to ambiguity or mis-resolution. Each call should resolve plainly to the one shared helper, so the ATMo atmospheric reference converts correctly in non-English projects.

In MODsoils, two routines set the atmospheric reference ATMo to 2.12. When MyI.UnitSystem is greater than 1 they scale it by DetermineUnitConvertorStress(1, MyI.UnitSystem). This keeps svi/ATMo dimensionless, whether it feeds the N60-based tan φ expression or the 1 − sin φ branch. The call is unqualified, so which DetermineUnitConvertorStress it reaches depends on name lookup across modules. This is fragile if another module exposes the same name, and a reader cannot tell at a glance which helper is meant. I will qualify both calls as ModMain.DetermineUnitConvertorStress. I am not renaming or wrapping it, because the other callers of shared helpers are to be qualified by module in the same way.

The arguments stay as they are, as do the UnitSystem > 1 guard and the 2.12 base. The result should be the same for every unit system. The other callers need the same treatment. These are the CPT German code and DCP modules, the drilled pile code, and the flood loads code, where Stage, Y_water, Y_Surface and LineLoad also get their module names. A test should check that ATMo is unchanged for unit system 1 and is converted for 2 and above.